Tidy up the startup code that preloads helper assemblies and registers the Select & Hide dockable pane. It currently carries noise that triggers compiler and analyzer warnings and obscures intent: an unused namespace alias, throwaway local variables that are assigned but never read, and a redundant cast on the application object. The behavior should stay exactly the same while the code reads cleanly and builds without these warnings.

Right now the startup method creates WpfStylesPreload, TreeListViewControlHack, BimCorePreload and BimTreeCoreHack instances only for the side effect of loading their assemblies before the pane view is built. Each instance is stored in a local (temp1, temp3, temp4, temp5) that is never read, which produces unused-variable warnings and makes the numbering gap look like a mistake. One of them is also written with a fully qualified QuareZo.TreeListViewControl type name on the left while the right side uses the short name. The AcC alias for the Commands namespace duplicates the plain using directive, and it is probably unused. The RegisterDockablePane call casts application to UIControlledApplication even though it is probably already that type, since DockableFrameVisibilityChanged is subscribed on it directly without a cast.

I will keep the constructions as bare object-creation statements, because C# allows those and the preload still happens. I will keep a shorter comment so nobody deletes them as dead code. I won't use discards or static touches, because plain constructor calls are the clearest way to force the load. I will drop the cast and the alias, but first confirm nothing else references AcC and that the parameter's declared type supports RegisterDockablePane. Nothing about the pane id, its title, or its view changes. A check only needs to confirm that the pane still registers and that the preloaded assemblies load before it does.